The `ExportResult` class declares the interface it implements through `ImplementsAttribute`, but it passes a bare string. Every other type in the codebase passes a string array. The declaration should follow that same form, so that anything reading the attribute finds a consistent shape and does not miss this class's interface.

Today `ExportResult` carries `Modifiers(Modifiers.Super)` and an `ImplementsAttribute` whose argument is the single string naming `IExportResult`. The types elsewhere, such as the enums implementing `IPolyServiceGateway`, `IPolyRequestObject` and `IPolyCapabilitiesStaticMemberSorting`, all pass `new string[] { ... }`. The attribute's declared parameter is probably an array of interface names. A lone string either depends on an overload or a params-style parameter, or it doesn't match what a reflection-based reader expects. In both cases this class is the odd one out.

I'll wrap the existing name in a one-element string array and keep the interface name and the `Modifiers(Modifiers.Super)` flag unchanged. I'm keeping the `ImplementsAttribute` spelling rather than switching to `Implements`, to limit the edit to the argument. I still need to check whether other files use the bare-string form too. A test should reflect over `ExportResult`, read its implements attribute and confirm it lists exactly the `IExportResult` name.